The DXGI flag enums in our interop layer (hardware composition support, overlay support, overlay color space support, swap chain color space support, and swap chain flags) build each member from the native DXGI constant with an explicit int cast in front. The casts add clutter and make the declarations look like a conversion is happening when none is needed. I want these enums to read as plain mappings onto the native constants, with every member's value exactly as it is today. This fits the wider cleanup of redundant casts in the DXGI wrappers, including the swap chain proxy.

Each affected enum is a [Flags] enum with no explicit base type, so its underlying type is int. Today every member other than None takes its value from a DXGI_* constant wrapped in (int). That covers DxgiHardwareCompositionSupportFlags, DxgiOverlaySupportFlags, DxgiOverlayColorSpaceSupportFlags, DxgiSwapChainColorSpaceSupportFlags and the long DxgiSwapChainFlags list, which runs from NonPrerotated to RestrictedToAllHolographicDisplays. The cast only does something if the constant is of a type that cannot convert to int on its own. I need to confirm that the constants these names resolve to are int-typed compile-time constants. If they are, every cast here is a no-op.

The work is to drop the casts and keep each member bound to the same native name. I am not changing member names, their order, or the explicit None = 0 members. I am also not replacing the native names with literal hex values. Literals would remove the casts as well, but they would cut the visible link to the Windows headers that these enums are meant to mirror, so I prefer to keep the symbolic names.

The compiler is my main check. An enum member initializer must be a constant expression that converts implicitly to the underlying type. If any of these constants turns out to be uint or an enum type rather than int, the build breaks at that member, and it does not silently produce a different value. For the casts to be removable, the constants have to be int, or a smaller integral type that widens to int. A uint or enum-typed constant would need its cast back. If the build succeeds, the values are identical to before. It is still worth checking that no two members now resolve to the same value by accident, but nothing about the names changes, so that risk comes only from the constant declarations themselves.

This goes with the cleanup in the swap chain proxy, where the casts of InnerRef to IDxgiSwapChain3, IDxgiSwapChain2 and IDxgiSwapChain1 become direct member accesses on InnerRef. That relies on InnerRef's declared type exposing those members. The comment there says the wrapped object is expected to implement IDxgiSwapChain3, 2, 1 and the base interfaces, and that comment still needs a look so it does not describe casts that are gone. Other DXGI enums in this file, such as DxgiCreateFactoryFlags, DxgiMakeWindowAssociationFlags, DxgiOutputDuplicationFlags and DxgiPresent, still need checking for the same pattern so the file ends up consistent.

Callers should be unaffected because the enum types and member values stay the same. Code that passes these flags to native calls, or that compares them against values returned by DXGI, sees the same bits. CheckColorSpaceSupport, for example, returns DxgiSwapChainColorSpaceSupportFlags, and Present1 takes DxgiPresent, and both keep their signatures.

A test should pin each enum member to its native constant, for instance that (int)DxgiSwapChainFlags.AllowTearing equals DXGI_SWAP_CHAIN_FLAG_ALLOW_TEARING. It should cover every member of the five enums so that a later change to a constant's declaration is caught. It should also assert that None stays zero and that combining flags gives the bitwise OR of the native values, since these are flags enums that get ORed together before crossing into DXGI.